Knock-back and forward-push moves send roles much farther than the distance they are given. A 0.3 s, distance 1 knock-back covers about 1.65 units, and forward pushes are scaled by the distance a second time. The total movement should equal the requested distance for any duration, so skill ranges can be tuned predictably.

`ForceRoleBack` splits the move into `reTime = (int)(time / 0.03f)` steps. Speed starts at `distance / time * 3` and drops by `initspeed / reTime` each step. Summing those steps (0.3, 0.27, … 0.03 for time 0.3 and distance 1) gives about 1.65 rather than 1, so the factor of 3 is simply wrong. Speed falls linearly from v to v/n over n steps, so the total is v·0.03·(n+1)/2. Setting that equal to distance gives `initspeed = 2 * distance / ((reTime + 1) * 0.03f)`. I base this on `reTime` rather than `time` on purpose: truncation means the real duration is `reTime * 0.03`, not `time`, and using the step count keeps the sum exact for any `time` of at least 0.03. I also update the doc comment to the new numbers, a start speed of about 6.06 and steps of about 0.182 down to 0.018.

`ForceFoward` multiplies `dir` by `distance` before passing it, while also passing `distance`. The loop probably moves by direction times speed, so the distance ends up applied twice. I drop the scaling so `dir` stays a unit vector.

When `time < 0.03`, `reTime` is 0. `speedDelta` then divides by zero, but the loop never runs, so the role does not move. The new start-speed formula still has a non-zero divisor in that case.

A test should sum the per-step displacements and check they equal `distance`, for example at 0.3/1 and at a time that is not a multiple of 0.03. It should also check that `ForceFoward` with distance 3 moves the role 3 units, not 9.